Printing the amortization schedule leaks GDI font handles. Each print pass creates a font that is never released, and every page creates a small footer font that is never released. Repeated printing or previewing in a long-running session slowly exhausts GDI resources. Fonts should be released once they are no longer needed.

The print document subclass creates _font in OnBeginPrint and reuses it across OnPrintPage calls, but nothing frees it when the pass ends. A preview followed by a real print runs the pass twice, so the leak grows with each use. The header/footer routine also builds a local font, small, for the date and page-number lines on every page and simply drops it. Font wraps an unmanaged GDI handle, so waiting for the finalizer is not good enough.

The natural pairing is to override OnEndPrint, call the base, and dispose _font there. That mirrors where it is created and keeps it alive for every page in between. For small, the last use is the page-number DrawString, so I dispose it right after that and before returning y. A using block would also work, but one explicit Dispose at the end is enough here. I still need to check that nothing reads _font after OnEndPrint, and that OnBeginPrint always assigns a fresh font before the next pass, since disposing twice is harmless but drawing with a disposed font throws. To test this, print or preview several times and confirm the process GDI object count stays flat.